Scene tests pass even when a game script throws an exception during the simulated run. In Unity such an error would be plain in the console. Any test whose run logs a script exception should fail, so that broken behaviour is not hidden behind assertions that happen to hold.

SceneTest is the abstract base for the scene tests, and LevelScene and the construction tests build on it. Its constructor resets shared state: MainMenuSceneScript.disableButtons, OpenIAB.acceptPaymentsForTests and GameConstants.sceneToLoad. Nothing checks what the host recorded once a test ends. The host keeps its messages in Host.errors, so a script that throws mid-run leaves an entry there, and the test still passes as long as its own asserts hold. I could add an error check to each test by hand, but that is easy to forget as the suite grows.

Instead I'll make SceneTest implement System.IDisposable. xUnit disposes the test class after every test, so every derived test gets the check for free. Dispose asserts that no entry in Host.errors contains "Exception". Matching on that text leaves other error messages alone, which probably keeps warnings that are expected from failing tests. A test should pin down that a throwing script makes the test fail.